When I add more photos to a web album from the Web tab's menu, and that album has meanwhile been removed on its web page, the upload fails without being handled properly. The wizard should say "An error occurred uploading the photos." and then close as cancelled. Otherwise the user is left in a wizard that cannot finish, unsure whether the photos went up.

The Normero.PhotoFinale.Order.WebWizard is built with the dealer code, the photos, a folder, an address book path and the target Album. It walks its pages with "Next >" and uploads into that album. The album is checked when the wizard opens. If it is deleted before the upload page, the upload fails on the server. The error probably either escapes the wizard or leaves it on the upload page with no message. I plan to catch the failure where the upload runs and tell the user. Then the wizard ends with DialogResult.Cancel, so callers treat it like a give-up rather than a finished share.

I could check that the album still exists just before uploading. Handling the upload's failure itself is better, because it also covers an album removed mid-upload and other server errors. One generic message fits them all. The wizard must not also report success afterwards or try to refresh the missing album, and I still need to check that.

The test builds an album and a single-photo collection, then opens the wizard under OrderUser so message boxes are captured. It presses Next twice and deletes the album through AlbumAgent.DeleteAlbums, as the web page would. It presses Next once more. It then checks the exact message text through user.LastMessage and that the wizard's DialogResult is Cancel.